Across the game scripts, every spawn of a prefab (chefs at the kitchen counters, ingredients dragged from the menu, coins, tables bought in the shop, waiters and food) converts the result of Instantiate by hand, sometimes with a hard cast and sometimes with an "as" conversion. This is noisy, inconsistent, and hides type mismatches until runtime. The spawning code should get a correctly typed object straight from Instantiate, with every spawn behaving exactly as it does now.

In ControllerBanbep, the counter's tag ("bep1" through "bep5") decides which InsDauBep prefab becomes humanchef at vitrihuman.position, and sets the matching Chef1–Chef5 flag on ManagerObjectAll.manager. Each call wraps Instantiate in a (GameObject) cast. The other scripts do the same with either a hard cast or "as GameObject". The casts suggest these calls once went through the non-generic overload that returns UnityEngine.Object. Unity's generic Instantiate returns the same type as the object passed in, so when the source is already a GameObject, the result is already a GameObject and the casts add nothing.

I'm dropping the casts rather than making them consistent, for example by picking one form everywhere. That way the compiler checks the type. A wrong hard cast throws at runtime, and a wrong "as" quietly gives null, which would only fail later at a line like ins.transform.localScale. This relies on the source arrays and fields being typed as GameObject: InsDauBep, InsNguyenLieu, InsNguyenLieuMax5, Banbep, InsCoin, PhucVu, ThucPham and Coin. I still need to check those declarations. If any of them is typed as Object, dropping the cast will stop the build, and I would change that declaration instead of keeping the cast.

Runtime behaviour should not change. The same prefab spawns at the same position with identity rotation, and the chef flags and later parenting are untouched. A playtest should confirm that buying each counter still spawns its chef and sets the right ChefN flag. It should also confirm that dragged ingredients still get their scales and that coins and waiters still appear.